When results are saved, the per-channel, timestamped output folder is created but its path is not remembered on the result object, so other code cannot find where the data went. Separately, fetching the latest result crashes when no results were read. Both should behave sensibly.

In two save paths the code builds path2 from cond.DirectoryName, cond.FileNameWithoutExtension, the channel number (_Ch + 1) and a timestamp, then creates that directory if it does not exist. The path is only a local, so once the method returns nothing records where the files were written. I want to store it in the existing DirectoryName property right after composing it, in both places. I set it before the existence check so it is populated whether the folder is new or already exists. Whether anything downstream reads DirectoryName still needs a look.

The getter ends with reslist[reslist.Count - 1]. If the try block failed, and only shows a MessageBox and logs, or simply produced nothing, that index is -1 and throws. I'll return null when reslist is empty, so callers probably need to handle null. A test should check the empty-list case and that DirectoryName equals the created path.